When an account has expired, pressing Renew in the expired-account prompt only closes the dialog and nothing else happens. Renew should take the user to the page where they can renew. For news-service accounts that is the news service's own site, and for everyone else it is the platform's account page. Without this, the button looks broken.

ShowAccountExpiredMessage shows the prompt through the window manager on the UI thread. It then returns the pressed button, and when the window was closed some other way the response is null, which it treats as Not now (Tertiary). A Primary (Renew) answer goes back to the caller and nothing opens. The simplest place to act is right after the dialog returns: if the response is Primary, call BrowserHelper.OpenBrowser. For Common.IsElteNia accounts I pass the news service's home page. For everyone else I pass the platform link built with Common.GenerateLink, so the username, UUID and token get filled in. The return value stays exactly as it is, so callers keep their branching.

Secondary, closing the window, and any other non-Primary response must not open anything. The test harness currently registers an in-app browser launcher. It needs a recording IBrowserLauncher, cleared between tests, so the test can check two things: the Secondary answer opens nothing, and Primary opens exactly one URL starting with the platform applinks home path. GenerateLink probably depends on AtomModel.UUID, so that should be set from the login reply at session restore; this needs a look.